When Clear is pressed on the contact search screen, the contact type dropdown keeps its previous choice while every other filter resets. The next search then runs with a stale contact type filter. Clear should restore all search criteria, contact type included, to their defaults.

Right now toolStripControl1_ActionClearClick empties contactSearchList and the rgSearch rows first. It then blanks the first name, last name, company and mobile text boxes and sets cmbState and cmbCity back to index 0. It never touches cmbContactType, so that filter survives a clear. The fix is to set cmbContactType.SelectedIndex to 0 along with the other combos.

I also want to reset the inputs before emptying the result list and grid. Changing the combo selections can probably fire selection-changed handlers. For example, resetting the state may repopulate the city list, or a handler may re-run the search. If that happens after the grid is cleared, it could refill rgSearch. Clearing the results last leaves the grid empty no matter what those handlers do.

This assumes index 0 is the neutral or "all" entry for the contact type combo, as it appears to be for state and city. That still needs a look. A test should select a contact type, press Clear, and check that the combo is back at index 0 and the grid has no rows.